With Santa (character 6) and weapon A level 3, firing the chain gun in a test scene breaks: it errors or never heats slot A. The scene needs the 3D aim cursor the gun animates while spinning up. Firing should log no error, and heat should build after about a second.

The chain gun spins up the 3D cursor for a second before it fires. That spin-up probably plays an animation clip on main.mouseCursor3D. In the test scene built by Scenes that cursor is never created, so the spin-up likely hits a missing reference. The shot then never happens and OverheatSlotA never grows. The aim lock uses the same cursor. So the fix belongs in the scene setup: build a MouseCursor3D object with a MeshRenderer and an Animation and assign it to main.mouseCursor3D. I won't guard against a null cursor inside the weapon code, because that would hide the gap and the spin-up would go untested. The clips themselves still need a look.

The new PlayTests case loads PP_Character 6 and PP_WeaponA 3. It touches at 413,78, drags to 460,78, and waits 2. It then checks two things: the log text contains no "error", and OverheatSlotA's x scale is above 0.05. Together these show the spin-up finished, the gun fired and heat built up.